When an equipped perk levels up, for example after a boss kill, its running skill cooldown, stacks and counters reset to zero. When the summoned shadow levels up, it does not get its newly reached sub-perks or an updated attack delay. A level-up should add the new sub-perks and keep everything that is already running.

Today, when a perk's level changes, the code recounts the level with Count_Perk_Lv. If that perk is current_perk_mgr, it calls Off_Perk and then Equip_Perk, the same way Select_Perk does. The off-then-on cycle is what wipes the state: a DuelBlade skill that is cooling down goes back to ready, and the shadow's perk1_ActiveCountCur probably resets too. Re-equipping on its own also does not seem to give the shadow its new sub-perks. Those probably come from Active_Perk_2, Active_Perk_3 and CountAtkDelay, so I call them directly when the levelled perk is perk_shadow. I still need to check that calling Equip_Perk twice in a row stacks nothing.

I keep Equip_Perk rather than writing a separate "apply level" path so the equip code stays in one place. A test should cover two cases. First, a DuelBlade level-up during its cooldown leaves skill_mgr.ss not ready. Second, a shadow level-up keeps perk1_ActiveCountCur at or above the value it had before the level-up.